The main-window tests each have to remember to delete the settings file or the saved offline disk before they start. When one forgets, it sees whatever an earlier test left behind. With more test classes coming (drives, offline disk, planning, transfer), every test should start from no saved settings and no saved disk unless it asks to keep what was written before. The only exception is a test that deliberately checks a second start. Disk paths in these tests should also be written with "\" the way the program writes them.

Right now FirstStartShowsTheOfflineDisk… deletes SettingFile() by hand before its first WithMain, and ClosingSavesTheSettingsAndTheOfflineDisk deletes SettingFile("MP3LoaderDisk.xml") by hand. Other tests simply inherit what the previous run wrote. That makes the results depend on test order, and the new drive and offline-disk tests would hit the same problem. I want WithMain to start clean by default and take a KeepSettings option for the cases that must see the earlier run's files.

With that in place, the first-start test drops its own delete and passes KeepSettings:=True on its second WithMain, because the second start exists to bring back the window size, column width and language. ClosingSaves no longer needs its manual delete either. The helper module's Settings routine writes a settings file for the next start, so it only makes sense if callers pair it with KeepSettings. The argument test is different: it probably launches the window its own way rather than through WithMain, so it now deletes SettingFile() itself.

For that same test, I change the disk path from Path.Combine on the temp folder to temp & "argument\disk.offd", matching how the program and the new helpers write paths with backslashes. I create its folder first, since the file can't be written into a folder that doesn't exist. A test should pin down two things: a plain WithMain shows "?: [OffLine] " with no leftover folders, and KeepSettings still restores the 700×500 size and the Czech caption.